Several state and payload types use field names that say nothing about what they hold. The arrow state's sticking-target field is called Amount even though it holds the session id of the entity the arrow sticks to, or -1. The hurt payload's fields also have unclear names for its damage amount and hit point. I want these fields renamed to match their contents, so that serialization round-trip tests and callers read plainly and mistakes are easier to spot.

ActorState.ActorStateData keeps the stuck-to entity in a public int named Amount, and its own doc comment says it holds a session id or -1. Beside the real fields it also carries alias properties with unclear short names (ul, uj, um, un, uo) that just forward to Kind, Position, Direction, TargetId and Amount. HurtInfo has the same kind of problem: sendActionResult holds the damage (25, 3000, 5000 in the tests) and foc holds a hit position next to normal. I am renaming the fields themselves to EntityId, amount and point, and dropping the forwarding aliases. Adding friendlier aliases on top would be the lazy route the existing properties hint at, but it would leave two names for every value and keep the confusing ones alive.

A rename breaks every object initializer that names the old field. That covers this serialization test, plus the MatchTests and MomentTests spots that build HurtInfo with sendActionResult, and probably code outside the tests too, which still needs a look. The field order in Read and Write must stay as it is so the byte layout does not change. I will check that only identifiers move there. The round-trip tests should keep pinning the edge values: EntityId of -1 on ActorStateData, a HurtInfo payload with non-zero amount, normal and point, and an EntityRecord with and without a payload. That way, if any field is dropped or reordered during the rename, the test fails.